The serial-line channel is a stub. It has a fixed name, ignores the DTM's port and serial settings, and cannot communicate with child devices. It should be named after the configured PortName and carry Modbus RTU traffic to its children, so that RS485 devices work like USB and TCP ones.

Today ChannelSerialImpl takes its tag from CommMainImpl.ChannelSLName, so its path is always the system tag plus that fixed name. It implements only IFdtChannel and IChannel, and it has no port and no communication. I am making the channel's name fall back to the DTM's PortName parameter unless a name has been set explicitly. I am also adding the communication, sub-topology and function-block interfaces, with children addressed by their SlaveAddress. Using the port name rather than a constant makes the channel path match the actual port the DTM is configured for.

The existing theory test hard-codes "DTM1/CH.SL" for device type 2, so it will break. I am keeping the row and passing Nothing for the RS485 case. The expected path is then computed as "DTM1/" plus whatever dtm.Parameter.GetValue("PortName") returns, while the USB and TCP rows keep their literal paths. The test's Frame helper also needs the fdtparam namespace, because slave addresses are read through DTMParameterSchema.